When lambda is shown in the HTML gas report, one test's lambda verdict can carry over into the next report. The carried-over verdict can affect a later test whose own lambda limits are undefined, so its overall result may be decided by an earlier vehicle's lambda. Each report should judge lambda only against that test's own limits. A test with no lambda limits should keep its result.

In the report builder, lambda_result is a static field. GenFieldValues sets it during the GenHtmlFieldCode call for GasFields.LAMBDA, and the code reads it right after that call, in both the idle block and the fast-idle block. Its own comment says it keeps its value from an earlier call when the current lambda limits are undefined. So once a test with real limits (for example 0.97 to 1.03) fails on a lambda of 1.2, that FAIL stays in the static field. A later test with empty GTGasDataLimit objects then picks it up and its overall result can become FAIL. Turning the field into an instance or local value would mean changing GenFieldValues and everything that calls it. Clearing it to null just before each GenHtmlFieldCode lambda call is smaller and sticks to the "read after the call" contract. I also need to update the comment, since it now stays null when the limits are undefined.

The test should create two reports in a row with the same settings and reportShowLambda on. The first is an AustralianBasic petrol PCBased test with idle lambda limits of 0.97 to 1.03 and a lambda of 1.2. Its overall result must turn from PASS to FAIL. The second test has empty idle and fast-idle limits and must stay PASS. Running the two in order is what exposes the leftover static value.